Several local names in the main window code are hard to read. The new-project wizard variable differs from its class name `newObjWin` only by one letter's case. The character-count loop reuses `ms`, which probably also names a field of the form. The version number read from the script info file sits in a variable called `a`. I want clearer names so the code is easier to follow, with no change in behaviour.

In both places that open the new-project wizard, a local `newObjwin` is created from `newObjWin`, shown with `ShowDialog`, and then asked `SetupObj()`. The object and its type differ only in the case of one letter, which is easy to misread. I'll call the local `wizard` in both places, because that is what the comment calls it. In the character-count loop, the loop variable is `ms`. The second wizard branch assigns `ms = new Message()` without declaring it, so `ms` is probably a form field, and the loop variable hides it inside that method. Renaming the loop variable to `message` makes it clear the loop never touches the field. In the script-update check, `a` holds the first line of the `infsPath` file and is compared to `versionNum`. `scriptVersion` says what it is.

These are local renames only. No field, class, or method signature changes, so nothing outside these methods needs editing. I still need to check each block for a second use of the old name that I could miss, mainly further down the second wizard branch, where the field `ms` is used and must stay as it is. There is no new logic to test. The project should still build, and the same sequence still holds: the wizard opens, the workspace is shown on success, the character count is the same, and the scripts are copied when the stored version is lower.